Users cannot edit a floating-point column's format in the format dialog today. Integer and other formats offer a settings page, but this one offers nothing, so decimal places and the thousands separator can only be set in code. The floating-point format setting needs a page for these two options, like the other format settings. The setting also has to keep working with the current app-wide display-size settings and alignment values. Distance and area special formats must still show values in the length units the user chose at the time of formatting.

Right now FliesskommazahllFormatSetting derives from BaseFormatSetting and implements IRoundingFormatSetting and nothing else. The format UI therefore has no page to show for it. Its alignment property returns FormatAlignment.Far. In the special-format conversion code, it reads the size setting through AppDisplaySizeSettings.GetCurrent(null). For every SonderformatType case it assigns GeographicUnit or LargeRangeGeographicUnit directly to newUnit, with sourceUnit fixed to MetricUnit.Meter or MetricUnit.Kilometer. Probably the display-size settings now hand out their current instance through a Current property, and their unit properties are no longer MetricUnit values. The alignment enum probably now uses Right rather than Far. If so, these lines stop compiling, or stop meaning what they meant.

For the missing UI, the way other format settings plug in is the IFormatSettingUI interface in BriveVik.Data.Common.Winforms. I'll implement it and expose a SettingsControl property that returns a BriveVik.Common.Controls.Wizard.WizardPage. The page, FliesskommazahlFormatSettingControl, gets this instance passed in, so it edits the setting it came from. I create a new page on each get rather than caching one. A wizard page is a control that gets disposed with its dialog, and a cached one would be reused after disposal. The page itself, with the decimal-places and thousands-separator fields, is built elsewhere. I still need to check that it writes back through the existing properties and that their validation stays in place.

For the units, I could change newUnit to the new unit type and rewrite the conversion below the switch. That would spread the change into the area math and the quadrat handling. Instead I'll call ToMetricUnit() on each unit read from the size setting. sourceUnit, newUnit and the rest of the conversion then stay as they are. The comment about reading the setting at call time still holds with Current, so one instance keeps formatting differently after the user changes their units. I still need to check that Current is never null when formatting runs early, for example before settings load. The old call passed null, so its behaviour there needs a look too.

The risky edge case is ToMetricUnit itself. If the new unit type includes non-metric units such as miles or feet, I have to confirm what that conversion returns for them. It might throw, or it might fall back quietly to meters, and either would give wrong numbers. The "Als" cases are worth a second look. KilometerAlsMeter and QuadratkilometerAlsQuadratmeter use GeographicUnit, while KilometerAlsKilometer and QuadratkilometerAlsQuadratkilometer use LargeRangeGeographicUnit. Each case keeps its current pairing. The alignment change should look the same on screen, assuming Right plays the role Far used to. For that, I'll check how grids and renderers map FormatAlignment, including right-to-left layouts.

Tests should pin down several things. Each SonderformatType must still produce the expected target unit under a fixed size setting. Changing that setting must change the output of an existing instance. The alignment must report Right. SettingsControl must return a non-null WizardPage that is bound to the same setting instance and is a new object on each call.